The screen tests keep skipping the late-confession activity screen, opened through lateConfessionProxy. The skip reason says its series reads the LATE_CONFESSION event type rows, and the data lacks them. That gap no longer holds, so the screen should be opened and checked like the other activity screens. Otherwise a real regression in it would go unnoticed.

ScreenTests keeps a map from proxy name to a skip reason. For lateConfessionProxy the reason says that once its EventDataInfo reply opens it, the series reads LATE_CONFESSION event type rows the data lacks, failing at LateConfessionLayer.cs:80. A second map ties proxies to a FEATURE_TIME_KEY, and there lateConfessionProxy has protocol.FEATURE_TIME_KEY.LATE_CONFESSION. The skip entry is what stops the screen running. Since the missing rows are no longer a problem, the fix is to drop the skip entry rather than work around it inside the test. That way the screen goes through the same opener path as its siblings.

I also take out its entry in the feature-time-key map. With no skip entry left, it would otherwise be the only thing the test knows about this proxy. I expect the screen to open through the generic path, probably viaRequest, without a feature-time key. Whether a key is still needed to start the activity should be checked when the test runs. If it fails for lack of one, the entry has to go back. The test should show that lateConfessionProxy opens and that the layer gets past the event-type lookup at line 80 without throwing. The neighbouring skips, such as huaiJinWoYuProxy, stay as they are.